Local variable names across the snapshot filtering code are hard to read. Some are vowel-stripped abbreviations like `prnt` and `prnt2`. Others are misleading: the value read from an arbitrary environment variable is called `release`. Anyone maintaining the filter-expression expansion has to work out what each variable holds before they can reason about it. The names should describe their contents plainly, and behaviour must stay exactly the same.

In the filter-expression code, the environment-variable expansion stores the result of `Environment.GetEnvironmentVariable` in a variable called `release`. The value is then regex-escaped, and a null becomes an empty string. Nothing about it relates to releases, so I'll call it `variableValue`. The `{parent}` handling does three things: it takes `locTest` up to its last backslash, strips any trailing backslashes in a loop, and then takes the last segment in lower case. The two intermediates are `prnt` and `prnt2`. They become `parent` (the trimmed parent path) and `parentName` (the final segment that gets substituted). The companion files get the same treatment, for example `orgnElement` becomes `originElement` and `isEclude` becomes `isExcluded`, so the whole area reads consistently.

This is a pure rename. The escaping, the `?? string.Empty` fallback, the trailing-backslash loop, the `LastIndexOf("\\") + 1` slice, the `ToLower()` and the `PathUtils.ReplaceRegexSpecialSymbols` call all stay exactly as they are. I am deliberately not tidying the do/while loop into something like `TrimEnd`, because that would mix a behaviour-sensitive edit into a readability change. These are locals, so no other code can depend on the names. Still, the new names must not shadow anything already in scope in these methods; the compiler will catch that if they do. Existing tests for environment-variable expansion and `{parent}` substitution should pass untouched. Useful cases to keep covered are an undefined variable, a path with repeated backslashes such as "a\b\\c" yielding "b", and a parent segment that contains regex special characters.